The report manager task pane leaks when it is closed or rebuilt. It stays hooked to static and application-level events: active report cell changes, report deletion, active connection changes, locking requests and view-preference changes. Disposing the control leaves these subscriptions in place, so dead instances stay in memory and keep reacting to events, which can throw or act on stale state. The versioning display button can also fail when clicked before an engine exists. The pane should drop every outside subscription when it is torn down or disposed, and the button should do nothing without an engine.

The control subscribes to several events whose sources outlive it. During setup it hooks EPMExcelReportManagerRepository.ActiveReportCellChangedEvent and ReportDeletedEvent and ConnectionManager.ActiveConnectionChanged through stored handler fields. It also attaches application.CurrentViewPreferencesChanged to dimensionTree.OnCurrentViewPreferencesChanged and hooks AfterCollapse and AfterExpand on the tree. There is already a teardown block that removes the repository and connection handlers and the grid RowsAdded handlers. It never touches the view-preferences subscription, because the control keeps no reference to the application it attached to. It also never unhooks the tree expand/collapse handlers. Dispose only disposes the designer components container, so if teardown is skipped, or the control is disposed directly, every static subscription stays alive. The static event then keeps the control and everything it references in memory.

My fix is to remember the application when I subscribe to CurrentViewPreferencesChanged, in a field. The teardown block can then detach from that same instance and clear the field. I also unhook the tree's AfterCollapse and AfterExpand there, to match the setup. I don't rely on that one path alone. I make Dispose detach the static handlers too, which covers the case where the control is disposed without going through teardown. Along with the stored handlers, Dispose removes the EPMExcelReportManagerRepository_ReportDeletedEvent method-group handler and OnLockingRequested from the task pane manager's LockingRequested. Both are probably attached elsewhere in the control, and removing a handler that was never attached is a harmless no-op. I skip all of this when DesignMode is true, because in the designer OfficeApplicationManager probably has no live Office application, and reaching GetTaskPaneManager would fail.

I considered using weak event subscriptions, or giving the application responsibility for cleanup. Both are heavier and would change other types. Explicit unsubscription in the two exit paths is enough.

Running both paths has to be safe. Unsubscribing a delegate twice does nothing. I null the application field after detaching, so the second pass skips it. If the handler fields were never assigned, removing null from an event is also fine. A separate hazard is buttonSwitchVersioningDisplay_Click. It can fire while _engine is null, before initialization or after teardown. It already returns early when the sender is not a Button, and I extend that guard to return when there is no engine, instead of dereferencing null.

A test should create and initialize the control, dispose it, and then raise the repository, connection and view-preferences events. The disposed instance should not react to any of them. It should then drop its references and check that the instance can be garbage-collected. A second case runs teardown and then Dispose and expects no exception. A third clicks the versioning button on an uninitialized control and expects nothing to happen.